The direct-print code carries leftover clutter. The queue helper spells out fully qualified task types. The invoice print path copies the prepared result into a redundant alias and keeps a flag that is always true. Clean this up for readability without changing printing behaviour.

In the queue class, `RunAsync` writes `System.Threading.Tasks.Task<T>` in full, both in its return type and in the `Func` parameter. That is noisy next to the existing `System.Threading` import. Adding a `using System.Threading.Tasks;` directive lets the signature read `Task<T>` and `Func<Task<T>>`. The semantics stay identical, and the comment about cancellation before the slot is taken stays true. I considered an alias instead, but a plain using is the ordinary choice and there is no `Task` name clash in this file that I know of.

The caller in `MainWindow` copies `prepared` into `invoicePrint` for no reason. It also sets `preferencesReady=true` and never changes it before it is serialized as `nativePaperValidated`. I read `Paper`, `PrinterName` and `Settings` straight from `prepared` and inline the literal `true`. Existing tests should still pass unchanged. The one thing worth pinning down is that `window.__kcNativePrint` still reports `nativePaperValidated` as true.